In rooms that have computer opponents, multiplayer games go wrong in three ways. First, the master client can take an AI opponent for its own player, because that opponent also belongs to the master. This happens when the opponent reaches the client first. Second, an AI that is hidden (inactive) cannot be brought back, because the lookup used to reactivate it does not find hidden objects. Third, each late start call from a player restarts the countdown. The master should always control its own human player, hidden AIs should respawn, and the countdown should run only once.

Today findMyPlayer walks the children of spawnPlayer and returns the first one whose PhotonView isMine. On the master client, the scene's computer opponents also report isMine. So when an opponent is instantiated before the local player, the master's "me" becomes the AI. The fix is to skip any child whose PlayerAction has isIa set. I prefer this over tracking instantiation order or storing a reference at spawn time, because the ownership check stays as it is and only the AI case is excluded. It does assume that every child of spawnPlayer has a PhotonView, and that each one this client owns has a PlayerAction. That probably holds for spawned players, but it needs checking.

reactiveIa uses GameObject.Find(iaName). GameObject.Find does not return inactive objects, yet the whole point of reactiveIa is to re-enable a hidden AI, so the lookup returns null. Transform.Find on the spawnPlayer transform does reach inactive children. Using it also narrows the uniqueness requirement on names to spawnPlayer's children instead of the whole scene, and the comment should say so. The RPC forwarding with rpcSend stays the same.

startGameNetwork increments nbrPlayer on every buffered call. It starts StartGame(3) whenever the count is at or above playerCount, so every call after the threshold launches another countdown coroutine. A gameStarted flag guards that, so only the first crossing starts the countdown. A late joiner still raises nbrPlayer but does not restart it. Tests should cover three things. An AI received before the local player must not be picked as "me", so a hit on "me" hides the human. A deactivated opponent must become active again through respawnIa. The countdown must start only once.